When the server copies a round-results batch for its mirror clients, the copy drops the more-coming marker. Mirror clients then treat a partial batch as the last one and may stop waiting for the rest of the results. A copy should report further batches exactly as its source does.

GameMessageServerRoundResults.CopyFrom currently copies roundResults into a new list and carries over _wasFinalRound. It deliberately leaves _moreAreComing alone, and its doc comment says so: a copy reports no further batches unless SetMoreComing is called on it. Since the server builds its mirror-client messages through AllocateMessageCopy, every copied batch probably ends up claiming to be final. That breaks multi-batch result delivery on the mirrors. Requiring each caller to remember to call SetMoreComing on the copy is fragile. The copy itself should be faithful, so I set _moreAreComing from the original in CopyFrom and update the comment to say both flags are copied.

The test allocates a results batch with one RoundResult, marks it more-coming, copies it through AllocateMessageCopy, and asserts that HasMoreComing is true on the copy. It deallocates both messages afterward so the pool stays clean for the other tests in this class.